The mouse handlers on the time selector panel hold the minute column in a local called `row`. The name is wrong, and the comment in the mouse-down handler has to warn readers that "despite the name" it is really the column. Anyone reading the down, move or up handler can mistake it for the hour row, which makes the minute index arithmetic hard to check. The handlers should read clearly: the column variable is named for what it holds, the warning comment goes away, and behaviour stays exactly the same.

Each of the three mouse handlers for `PanelTimeSelector` computes the same two values. The first is the column, `e.X` divided by one sixtieth of the panel width. The second is `n`, the row taken from `e.Y` and `HOUR_COUNT`, times 60, plus that column. The column local is called `row`, while the real row is never named and sits inline in the expression for `n`. Only the down handler has a comment explaining the mix-up, so someone reading the move or up handler alone gets nothing.

I am renaming the local to `minute` in all three handlers, because that is what it is: a value from 0 to 59 within the hour. I considered extracting a shared helper, since the w/h/column/n block repeats three times. I am keeping the scope to the rename so the arithmetic stays visibly unchanged and the change is trivially reviewable. The down handler's comment then only needs to describe the column and its worked example (e.X = 100 on a 480-pixel panel gives 12). The row example with n = 132 stays correct because the formula does not change. A related misnamed `itemPre` that actually holds the next scan gets the same treatment elsewhere, which keeps the cleanup consistent.

This is a pure rename, so there are no new edge cases. The cast, the division and the addition into `n` are the same, as are the calls around them such as `mmDragStat.Start( n )`. A test, if one exists, should pin down that a given (e.X, e.Y) still maps to the same `n`, for example the documented 132, in all three handlers.